The Admin UI validation rules take their percentage, text-length and length/decimal bounds from local constant classes, the MinRange/MaxRange types and Constants.LimitsAndConstraints. The rest of the Admin UI is moving onto the shared LormeNix.Common types, including its configuration block types. These rules should take their limits from the common library's constants as well, so that the UI and the shared layer enforce one set of bounds. A value accepted in one place must not be rejected in another.

In the rules class, DoValidatePercentage takes its double bounds by casting MinRange.MinimumValueForDecimalPercentage and MaxRange.MaximumValueForDecimalPercentage. DoValidateText reads its length limits from Constants.LimitsAndConstraints and rejects text whose Length falls below the minimum or above the maximum. DoValidateLength takes decimal bounds from MinRange.MinimumValueForLengthDecimal and MaxRange.MaximumValueForLengthDecimal. If decimal.TryParse fails, it sets MessageId to "Validation_Format_OutOfRange". These are the local constant holders, and the rest of the UI is moving to LormeNix.Common. The same move shows up elsewhere as explicit casts to LormeNix.Common.ConfigurationBlockComponent.ConfigurationBlock before GetByParent and Create calls, and as LormeNix.Common.IConfigurationBlock used for the blocks returned by GetBlock.

I only want to change where each bound comes from. The percentage path still casts to double, the length path stays exact decimal, and the comparisons and messages stay as they are. I could keep the local classes and have them forward to the common ones. That would leave two names for one limit, so I'll reference the common constants directly. I also need to reword the DoValidateLength summary, because it still names MinRange and MaxRange.

The main risk is a quiet change in behaviour. I need to check that each common constant has the same value and type as the one it replaces, especially the decimal min and max and the text-length limits. Tests should pin values exactly at each minimum and maximum, which pass, and values just outside them, which fail, for percentage, text and length. They should also confirm that unparsable input still yields the out-of-range message.